Several classes have odd or misspelled names that make the code hard to read and search. The GUI button helper is called `Button1`, the HTTP client is `DorrarenTTPClient`, and the snippet button base is `GMButtonyy`. They should carry their intended names (`Button`, `DorrarenHTTPClient`, `GMButton`). Every use site, including the shop screen's "not enough diamonds" and "purchase not available" messages, must keep drawing exactly as before.

In this shop screen, `Button1.drawButton` is a static call. It draws the "NOT ENOUGH DIAMONDS" banner when `notEnoughDiamonds` is set. When `y == 220`, meaning no purchasable product was found, it draws the three-line "PURCHASE NOT / AVAILABLE / PLEASE WAIT" notice. The class itself is declared as `Button1` in `TordeNo.Gui`. The trailing digit is unclear and looks accidental. The same cleanup also covers `DorrarenTTPClient` and `GMButtonyy` in the Snippets code.

I'm doing a plain rename rather than adding an alias or a wrapper class, so there is one name and nothing stale is left behind. The class declaration, the menu screen that draws "Remove Ads", the ad-fetching code, and the loopback HTTP test all need updating in the same step, or the build breaks. Before renaming I still need to check that the name `Button` doesn't collide with another type in the namespaces these files import. Arguments, positions and widths stay untouched, so rendering shouldn't change. The existing HTTP test, updated to construct `DorrarenHTTPClient`, should still pass. A compile across all projects is the main check.